The parser can throw a null reference when it falls through to the restore step without ever reaching the return-code test, because `savedRc` is still null there. Every fall-through path should instead restore the empty return-code tokens so that parsing continues normally.

In this parse routine, `savedRc` is declared as null and only gets a tuple once the RC test is reached. After `cursor.c.Restore()`, the code unconditionally reads `savedRc.Item1` and `savedRc.Item2` into `rcValue` and `rc`. The comment there claims this read happens on every fall-through path. So any path that leaves the main block before the RC test, for example when `s.MλAlloc(ref cursor)` fails or an early rollback happens, dereferences null. I will initialise `savedRc` to `Tuple.Create(rcValue, rc)`. At declaration time both tokens are still null, so early paths restore exactly the values they started with, and the later capture at the RC test still overwrites it as before.

I prefer this to a null check at the read site. It keeps the read unconditional and matches the existing "saved state" pattern. The comment also needs updating to describe the new initial value. A test should drive input that fails before the RC keywords are tried and check that no exception occurs. It should also check that `rc` and `rcValue` end up null, while input that reaches the RC test still restores the captured tokens.